The free-invoice entry form (frmSaisieFactLibre) calls the shared helpers through the bare name `Utils`, and that name no longer reliably means the common helper module from slCommun. As a result, the form's grid sizing and styling, invoice numbering and operation logging may fail to compile or bind to the wrong helpers. The form should keep using the common slCommun helpers exactly as before, so free invoices and credit notes get the same numbers, log entries and grid appearance. The same holds for the other screens that share these helpers.

Today the form relies on an unqualified `Utils` in five places. `ShowDialog` and the routine after `ComputeTotal` call `Utils.AdjustGridOnCol(fgSaisie, 0)`. `SetVisualStyle` calls `Utils.SetGridVisualStyle(fgSaisie)`. The validation path gets `numFact` from `Utils.CalculateNumBon(TypeNumerotationBon.nFact, gIdDepot)`. For `TypeFact.FactLibre` or `AvoirLibre` it calls `Utils.LogOperation` with the "Création {0} libre N°{1} ({2})" text before committing the transaction. All of these are meant to be the common slCommun helpers.

The trouble is name resolution. Another `Utils` is probably now reachable from this project through its imports, so the bare name is either ambiguous or resolves to the wrong type. I still need to check which symbol collides. Either way, the calls no longer say for certain which module they mean.

I plan to write the full name, `slCommun.Utils`, at each call site. An `Imports` alias, or renaming whatever else is called `Utils`, would also work. But an alias hides the intent in each file, and renaming reaches into code I don't own here. Full qualification is explicit and local. It is also what the other affected forms and classes use: cCreateFactInterne, cCreateFactClient, frmSaisieFact, FrmDetailFa, frmRechBLClient and the delivery note screen all switch to `slCommun.Utils` for `CalculateNumBon`, `LogOperation`, `CanViewPA` and `CanShowFourn`. The arguments stay the same, and so do the numbering type `nFact`, the discount calculation passed to `dlgInfos.ShowDialog`, and the order in which the log is written before `CommitTransaction`. Comments that mention `Utils` in prose can stay as they are. The other call sites should get a quick search so that no bare `Utils.` remains where the common module is meant.

A test should check that saving a free invoice, and a free credit note, still takes the next number from the depot's `nFact` sequence. It should also check that the log entry keeps the same text, amount, quantity and `TypeOperation.BonSortie`. Finally it should confirm that the grid opens with the same style and column-0 adjustment. A clean build with no ambiguous-name errors is the first gate.